On this order screen the per-exchange permission codes "B" and "S" block the wrong side. An exchange marked "B" currently stops BUY orders but shows "No sell order permission", and "S" stops SELL orders but shows "No buy order permission". Traders get blocked on the side they should be able to trade, and the status message contradicts what happened. "B" should block sell orders and "S" should block buy orders, so the block matches the message.

Right now the permission check reads the exchange's code from MdiTrading.OrdPermissionsExgs. "V" is handled first. After that, the branch that returns when buySell is "BUY" and the code is "B" shows the "No sell order permission" resource, and the branch that returns when buySell is "SELL" and the code is "S" shows "No buy order permission". The side tested and the message chosen disagree. I read the messages as the intended meaning, which fits the task: "B" blocks SELL and "S" blocks BUY. The fix is to swap the buySell literal in those two conditions and update the comment above them to match. I could swap the two resource strings instead, but that would make the message agree with the current behaviour, which is the behaviour the task describes as wrong. It is worth checking whether any other screen reads OrdPermissionsExgs, because it probably should use the same mapping.

The "V" branch, the "SO" handling and the pass-through for exchanges with no entry stay as they are. buySell is still compared as the exact strings "BUY" and "SELL", so any other casing still skips both branches, the same as before. A test should go through each code with both sides. With "B", a SELL is blocked with the sell message and a BUY goes on to the venue switch. With "S", a BUY is blocked with the buy message and a SELL goes on. An exchange with no entry should let both sides through.